ConnectionStatusFlags is a bare integer from 0 to 3, so any code that checks or shows connection state has to know what each number means. Each state needs a readable name. The file should also keep compiling against the updated Valrotia libraries.

ConnectionStatusFlags adds 1 when IsHttpConnected is true and 2 when IsWebSocketConnected is true. The result is 0 when both are down, 1 when only HTTP is up, 2 when only WebSocket is up, and 3 when both are up. The doc comment explains the bits, but callers still compare against raw numbers. I'll add a nested enum with the same four values: DataAndHttpError = 0, DataError = 1, HttpError = 2, Connected = 3. "Data" here probably means the WebSocket channel. I'm keeping the property as an int rather than changing its type, so bindings and other code that read it probably keep working. They can cast to the enum when they want a name. The one thing a test should fix in place is that each enum value equals the integer the property gives for the matching pair of connection states.

Other files are adding explicit aliases and fully qualified names because the Valrotia types now clash or have been renamed. Here I'm adding a LispString alias for the same reason. Any other ambiguous names in this file still need a check.